When sending a bill to one of the configured printers fails partway through, the printer-list reader stays open on the shared database connection, so later database work in the app can fail. The reader and its command should always be released, whether printing succeeds or throws.

Right now the code runs a query by machine name on global.conn and loops over the rows, calling Print with each row's Printer value and the buffered bytes. Only after the loop does it call Dispose on drOpen and cmdOpen. If Print throws, for example because a printer is unreachable, both Dispose calls are skipped. The reader then stays open on the shared connection. A related print routine notes that its reader must be disposed before that connection runs another command, so the next query would probably fail too.

I will put the loop in a try and move both Dispose calls into a finally. A using block would also work, but try/finally keeps the current layout and matches the same fix in the sibling print routines. The exception still propagates, so callers see the same failure as before. If ExecuteReader itself throws, cmdOpen is still not disposed, because the try starts after the reader is created. A test should make Print throw, then check that a following command on global.conn runs without an open-reader error.